The PDF report builder no longer compiles against the newer PdfSharp package the project is moving to. Its XFont constructor and style enum no longer accept the old arguments. Report PDFs still need a 16-point regular sans-serif font with the header image.

Right now the factory method creates its XFont by passing a System.Drawing.FontFamily object (GenericSansSerif) together with XFontStyle.Regular. In the PdfSharp version we are adopting, the constructor I can rely on takes a family name as a string, and the style enum is XFontStyleEx. So this call no longer builds. The smallest fix that keeps the output the same is to pass GenericSansSerif.Name and XFontStyleEx.Regular. That keeps the same family, the 16-point size and regular weight, and the same PdfSharpWrapper arguments. I'm not switching to a hard-coded family name, because the generic family reads better and changes nothing.

The wrapper keeps its own _fontStyle field, which is typed XFontStyle, so it has to become XFontStyleEx as well. Other uses of that field probably need the same rename, and I still need to check them. One edge case is that resolving a family by name may depend on the font resolver the new PdfSharp uses on this platform, so a test should build a report and confirm that text renders with the header image present.